The logger tests for the main window are brittle. They assume the log text holds only what the test wrote and that the newest message sits at the very end. Any other output in the window breaks them. They should still check that filtered messages stay out and that trimming keeps the newest entries and drops the oldest.

The filtering test compares the whole LogText(window) against exactly "[WARN]\r\nloud\r\n\r\n". It fails as soon as anything else reaches the window, even though the behaviour under test is only two things: the warning appears and the information message "quiet" does not. I'll check for the warning block as a substring and assert that "quiet" is absent. That tests both halves of the filter without tying the test to the window's full contents. The settings assertion stays as it is.

The truncation test logs 100 error messages of i followed by 500 'x' characters. It asserts a length of 32767 and uses EndsWith on the "99" message. I keep the length check but relax the ending to Contains. I also want to prove the oldest entry was dropped. With bare numeric prefixes that check is ambiguous, because "0" plus the x run also matches inside "10", "20" and so on. So I prefix every message with "m". Then "m0" plus 500 x's can only come from the first message. "m10" doesn't match it, and a message cut at the start of the buffer loses its "m".